In the answer-key grid form, the pattern variable for the correct-answer combo cell is named `curc`. The name is cryptic and makes the option-narrowing code hard to read. It should get a descriptive name. Behavior must stay exactly the same.

The loop that fills the answer-key grid finds the block whose question range contains q. It checks `q >= b.StartNumber` and `q < b.StartNumber + b.QuestionCount`. When a block is found and cell 1 of the row is a DataGridViewComboBoxCell, the code binds that cell to `curc`. It then clears the items, adds an empty entry, adds each of the block's OptionLabels, and adds the current `single` value if it is not already in the list. That last step keeps the existing value valid in the dropdown. The cell at index 1 is probably the correct-answer column, and `curc` says none of this.

I rename the variable to `correctCell` and use it in all five places in the block. This is a local, scoped pattern variable, so nothing outside the block changes and no other file needs editing. The conditions, the order of items and the contains check stay the same. The only checks needed are that the code compiles and that the dropdown contents in the grid look the same as before.